Several test classes each keep their own small private copies of the same query helpers. One checks whether an object exists by running "show" and looking for "nothing". Others check whether an object is active in the hierarchy, read a UILabel's text, or read an object's x position. BallSwitchTests, PropTests, StoreTests and StatusTests each define some of these. The copies drift and clutter the tests, and every new test class has to paste them in again. The wanted outcome is one shared set of these queries that every test can call, with the same behaviour the tests rely on today.

Right now BallSwitchTests has a private static Exists(path). It runs Play.Run("show " + path) and returns true unless the output starts with "nothing". PropTests has the same Exists, plus an X(path) that reads Play.Find(path).transform.position.x. StoreTests and StatusTests each define Active(path) as Play.Find(path).activeInHierarchy and Text(path) as Play.Get<UILabel>(path).text. So the same few lines are repeated across classes. Nothing keeps them in step. A fix to one Exists, for example to how "nothing" is detected, would silently miss the others.

These helpers only wrap calls on Play, so the natural home is Play itself, as static methods Play.Exists, Play.Active, Play.Text and Play.X. The tests already call Play.Find, Play.Get and Play.Run, so the new calls read the same way. A shared base class for the tests would also work. But xunit test classes here don't inherit from anything, and I'd rather not tie them together through inheritance just to share four one-liners. Putting them on Play keeps every call site explicit.

The bodies should move over unchanged, so that no assertion changes meaning. Exists must keep the "show" prefix check and stay negated on "nothing". It is used on names that may have been destroyed, such as "Flash(Clone)", "Aqua(Clone)" and the RopeSegment objects. In those cases Find would probably fail or return null rather than report false, which is why Exists goes through Run and not Find. Active and X go through Play.Find, so calling them on a missing object still fails the same way it does today. Text still goes through Play.Get<UILabel>.

Besides adding the methods to Play, I have to delete the private copies and rewrite every call site in BallSwitchTests, PropTests, StoreTests and StatusTests. That includes the places where Exists sits inside a LINQ Select over rope segment indices. Other test files may have the same helpers, so I'll search for "static bool Exists", "Active(", "Text(" and "X(" definitions. There is no new behaviour to test. The existing suite passing unchanged is the check that the shared versions match the old private ones. Passing also shows that both true and false outcomes of Exists and Active still come out right.